When event logging is on, logging an exception that was created but never thrown crashes the logging call. Its Source is null, and reading it fails. Such exceptions should be logged normally, with an empty source, so error reporting never raises an error of its own.

When ApplicationSettings.EventLogging is set, the exception logging routine passes ex.Source.ToString() to _eventLoggingDialog.AddEvent. Source is only filled in once an exception has been thrown, so one that is just constructed and handed to the logger has a null Source. Calling ToString on it throws a NullReferenceException from inside the error handler. The existing comment already notes the risk but leaves it alone. I'll switch to Convert.ToString(ex.Source), which returns a null string unchanged instead of throwing. That keeps the AddEvent call unchanged and avoids inventing a placeholder source name.

ex.Message is normally non-null, so I'll leave that argument as it is. Console.WriteLine(ex.ToString()) doesn't touch Source directly, so it should already cope with an unthrown exception. The Microsoft.ExceptionMessageBox using directive appears unused here, so I'll drop it. A test should log a freshly constructed, never-thrown exception with EventLogging enabled. It should check that no exception escapes and that an Error entry with an empty source is recorded.